The test for defeat counting on unpassed levels also drives the death flow and checks which panel opens on the second and third death. That ties it to UI timing and view details it is not meant to cover. It should pin only the defeat counting and its reset.

Today the test sets GlobalData.DefeatedCountDic[5] to 1, enters level 5 and checks the count rises to 2. It then calls InitGame.Instance.DeadReset on FireJb, waits 70 frames and expects UIDead to show. It enters the level again, expects a count of 3, dies again and expects PledgeStarPanel. Only then does it call MineGameControl.Instance.InitDefeatCount and check the count is back to 0. The middle part depends on the death delay, the frame count and two views being opened and closed. It probably makes the test brittle and mixes two concerns under one name.

I'll keep the first entry and increment, drop everything from the death through the pledge panel, and keep the InitDefeatCount reset. The test name changes to match. The test should pin that entering an unpassed level adds one to its count and that InitDefeatCount clears it to 0. Nothing in the game code changes. The panel-on-death behaviour is left untested here, and any coverage of it would need its own test.